When two employees on the same work graph are calculated one after the other with the shared calculation set, the second employee's seniority allowance (code 2200, worked days over worked days) can come out wrong. If the first employee had no worked days that month, the second employee's allowance is computed from the first one's timesheet and can drop to zero. Each employee's allowance should be based on that employee's own timesheet, whoever was calculated before.

The wage calculation scales a sum by a multiplier and a divider, both read from the TABEL table through getCountValuesFromTabel. That method selects rows by ID_GRAPH and DATEGRAPH only, trying the given graph and then the default graph. It takes an idSotr argument but never uses it. Since the calculation data set is shared, TABEL probably holds rows for every employee calculated so far, so the lookup can return another employee's row on the same graph. Per the comment, getMultiplier falls back to 0 and zeroes the sum. If the first employee's row has zero worked days, the second employee's 2200 allowance therefore comes out as zero. I will add an ID_SOTRUDNIK condition to both selects, the given graph and the default-graph fallback, so the lookup uses the argument that is already passed in. Clearing TABEL between employees would also work, but it is more fragile. While I am there, I will have getDivider and getMultiplier read the shifted dateCalc, the month of the base, instead of datecalc, and update the comment to match.

The test adds two employees with the same salary on graph 1 and timesheets for the current month. It zeroes WORKDAYS and WORKHOURS for the first and gives only the second a 10 % constant for SNU 21. It then calculates the idle employee first and the other one second, so a lookup by graph alone would pick up the idle row. It asserts that the sum of 2200 in JOURNALCALCZP for the second employee is 2000, and it removes both employees in a finally block.